The bust template (setter 139) needs to set a mark's side, its control-point and bounding-rectangle placements, operator type, mark index, referenced part, uniform line length and section offset. The concrete shape-mark row class in Melnoro.Tables.Shape does not expose these members yet, so the template cannot build or store its marks. That row class needs to carry them.

Today the shape-mark row class in Melnoro.Tables.Shape ends with OffsettedPos and CextraId, the latter coming from basic-data setter 113. The mark interface in Lanvemex.Components.Data.PatternData.Tables is gaining ten properties for setter 139: MarkSide, AngleControlPoint_Placement, SecondControlPoint_Placement, FlitOperatorType, BoundingRectangle_Placement, ShapeMarkIndex, ReferencedPart, UniformMarkLineLength, SectsOrFuncFormU33 and BBoxControlPoint_Placement. If this class implements that interface, it has to follow, or it stops compiling. The interface doc says each property keeps what is set. So I am using plain auto-properties, which matches how CextraId was handled, with fully qualified type names. Some names, such as FlitOperatorType and SectsOrFuncFormU33, have an unclear meaning. I am keeping them exactly as the interface spells them.

Other implementers of the mark interface probably need the same members, and I still need to check for them. The line and dimensioning rows are changing alongside for the same setter. A test should set each new property on a mark created through the template's CreateMarkShapeData. It should then read the value back unchanged, including a null ReferencedPart and the default ShapeSide.